On multi-monitor setups where a screen sits left of the primary, dragging or resizing this borderless window misbehaves there, because the cursor's X position reads wrongly. Separately, each call leaves a stopped timer behind, and every numeric-keypad or transfer dialog opened from this window stays alive after it closes. The window should hit-test correctly on every monitor and release these resources after use.

In the WM_NCHITTEST handler I unpack lParam with a mask of 0xffff for X and a right shift of 16 for Y. The shift keeps Y's sign, but the mask turns any negative X into a large positive value. On a monitor left of the primary, PointToClient then gets nonsense and the HTCAPTION/grip decision goes wrong. Casting the masked low word to short restores the sign. Y already works, so I leave it alone. The other main form has the same handler, and I fix it there the same way.

Where the call ends and where the duration display is switched, callDurationTimer is stopped and then set to null, so the old instance is never released. A comment says the next call builds a fresh timer in startCallDurationTimer, so calling Dispose instead of Stop keeps that behaviour and frees the timer. I update the comment to match. TecladoMini and TransferPopup are shown with ShowDialog. A modal form is not disposed when it closes, so I call Dispose right after ShowDialog returns. I'd prefer a using block, but a plain call fits the surrounding try blocks, and the other file that opens these dialogs gets the same treatment. A test for the X fix could feed a message with a negative low word and check that a point left of the window maps to a negative client X.